The market monitor window checks incoming answers against the bare number 80106, and other message handlers in the codebase compare against literal codes in the same way. These numbers are hard to read and can drift from the protocol definitions. Each check should reference the code that belongs to its message type.

Right now the market monitor callback accepts a response only when resItem is non-null, successful, has a package and message, and the message code equals 80106u. Every other case goes to the logging branch. That branch repeats the same literal when it logs why the check failed. The number means nothing to a reader unless they already know it belongs to MKTGetMarketMonitorDataANS. If the protocol ever renumbers that answer, this check fails without any warning. The message types already expose a MSGCODE constant, because some server switch statements use QRYStockPositionReq.MSGCODE. So I will compare against MKTGetMarketMonitorDataANS.MSGCODE in both places and keep the conditions exactly as they are.

The same cleanup applies to the trade, login, online-message, quotation and server dispatch code, where 40002, 40032, 12002, 40004, 40006, 40007, 80090 and most of the rest become their types' MSGCODE. I still need to confirm two things. Each MSGCODE has to be a compile-time constant, or the case labels will not build. Each one must also equal the literal it replaces. A test should check that MKTGetMarketMonitorDataANS.MSGCODE is 80106, and do the same for each of the other replaced codes.